The field that holds the background "random" loop thread is named just `t`. That name tells a reader nothing about its purpose in the tray app's menu and exit handlers. I'd like it to have a descriptive name so the Random toggle and Exit logic read clearly. The tests that inspect this field by name must keep working.

Right now the class keeps a `Thread t` field. The Random menu handler creates and starts it when the item goes from unchecked to checked, and aborts it when the item is unchecked. The exit handler aborts it if it is non-null and alive before calling `Application.Exit`, because a foreground thread would keep the process running. The one-letter name makes these spots harder to follow, and the comment in the toggle handler has to refer to "t" explicitly. I'll rename the field to `randomThread` to match the `RandomThread` method it runs. This is purely a rename, with no behavioural change. The null and `IsAlive` guard on exit and the abort-on-uncheck stay as they are. I'll also update the comment in the toggle handler.

The tests reach the field through reflection with a string name (`Field(app, "t")`). The compiler won't catch those, so both test lookups have to change to "randomThread", or they will fail at runtime. They should still check that clicking Random leaves the item checked with a live thread, that clicking again unchecks it, and that Exit stops the thread.